The network request that reports the measured delay to an acceleration node has a misspelled class name, with a tripled "l" and inconsistent casing. It should carry a correctly spelled, properly cased name, so callers and tests read cleanly and search by name finds it.

The request class that reports delay, centerDelay, the node as "ip:port" and an optional alternatives JSON list is currently named NetAlllocationdelay. That is a typo with three l's and a lowercase "delay", which breaks the PascalCase used elsewhere. I'm renaming it to NetAllocationDelay and moving it to a file that matches. The constructor signature and body stay exactly as they are. This is a straight rename, with no wrapper and no alias kept under the old name. The type is public in the library, but keeping both names would only let the typo live on.

Every reference has to follow. In OPAccServiceViewModel there are several calls: the fastest-node report and the ping and delay paths that fire after building an OPNodeInfo. This test also has to follow, in both the accepted "com.a" request and the refused "com.none" one. The test's assertions stay the same. It still checks that the known package gets Code 1 and the unknown one is refused, which confirms the rename changes no behaviour.